The seam carving plugin should load and run in hosts where the Win32 string-loading calls are unavailable, such as under Mono. It should also run on runtimes that lack the newer span-based stream APIs. Right now the help text is decompressed with a span overload of GZipStream.Read, which older runtimes do not have. The localized-string lookups through user32 and kernel32 also throw when those entry points cannot be resolved. Either problem can stop the plugin. The plugin should fall back to its built-in English strings and otherwise behave the same.

Two classes in this file each declare the GetModuleHandle and LoadString imports through DllImport. Over each pair sits a vague comment saying they are for use elsewhere, and nothing guards the calls. Under Mono, or anywhere user32 and kernel32 do not supply these exports, calling LoadString throws EntryPointNotFoundException. Both help-box setups also fill decompressedBuffer in a loop by calling gZipStream.Read(decompressedBuffer.AsSpan(offset)). That Span overload only exists on newer runtimes, so the code cannot build or bind against older framework profiles. There is also a using for PaintDotNet.Threading that the file probably does not need, and dropping it removes one more host-specific dependency.

I will add a small static helper next to the imports in each class. It takes a module name, a resource id and a fallback string. It allocates a 256-character StringBuilder and calls LoadString on GetModuleHandle(moduleName). It returns the text only if LoadString reports more than zero characters. Otherwise it returns the fallback, and it also returns the fallback when EntryPointNotFoundException is caught. I could instead check the platform up front and branch. But catching the failure at the call site handles any environment where the entry point is missing, and it needs no knowledge of the host. The "returns 0" case matters too: a missing resource id on Windows should fall back to English rather than give an empty label. I am duplicating the helper in both classes because each already carries its own copy of the imports. Sharing one copy would mean restructuring those classes, which is beyond the point of this change.

For decompression I will switch to the Read(byte[], int, int) overload, passing offset and decompressedBuffer.Length - offset as the count. The surrounding loop stays as it is. It keeps reading until the buffer is full or Read returns 0, so short reads still accumulate correctly and behaviour matches the span version.

Any place that calls LoadString directly for captions or labels probably has to go through the new helper with a sensible English fallback, and I need to check every such call. A test should confirm three things. The helper returns the fallback when the lookup yields nothing or the entry point is missing. It returns the loaded text when LoadString succeeds. The decompressed help text is byte-for-byte identical to what the span-based loop produced, including when the stream returns data in several partial reads.